When the server resolves a "move to other lane" effect, the client does not yet have a test showing that a creature card is carried from its current lane into the player's other lane. The server sends a sequence named "MoveToOtherLaneSequence" that contains a MoveToOtherLaneEffect naming its source card, followed by the entity move. That sequence needs a regression test that checks it is recognised with the move as its primary move, that it finishes, and that it leaves the card in the destination lane. Without this, a regression in lane moves could go unnoticed.

The client turns server sequences into commands through the sequence-to-command factory, here HydraSequenceCommands via ISequenceToCommandFactory.Create. Given the name "MoveToOtherLaneSequence" and a list of child commands, it should produce a MoveToOtherLaneSequence. That sequence exposes a PrimaryMove and, when executed, animates the source card into the other lane. The effect command, MoveToOtherLaneEffect, carries a Source that names the card, and the EntityMovedCommand after it holds the real destination. No test runs this path from start to finish: factory lookup, choice of primary move, execution through the animation stack, and the final parent of the entity.

The test I am writing follows the setup the neighbouring tests in this file use. It resets PlayerLoop, clears the Finder cache, and creates a managers object with CommandExecutor, RendererManager and Configurations. It then configures a HydraMatchData from a SerializedGameState. The local player's board needs every area a player entity probably expects: deck, discard, hand, fieldLane, shadowLane, prophecyPile and both enchantment areas. The card starts in fieldLane. A curves object with CardAnimations (a default clip of length 0.5f), MatchCurves and MoveAnimations provides the animation data. One PlayerLoop.Frame lets the components start up.

The card needs the parts that a creature archetype would give it. If HydraCardTypeData, HydraHealth, HydraStrength, HydraRarityData and HydraKeywordData are missing, rendering or animation code that reads them could probably throw or take a path that is not realistic. So I build one MutableAttributes set with the creature card type and add all five compositions from it. That is more representative than stubbing out whatever the sequence happens to touch.

I build the effect with a MessageCommands factory whose predicate always returns false, which keeps it a plain message command. The move is an EntityMovedCommand into lane2. I pass both, effect first, to sequences.Create with the sequence name and a SequenceID. I use the real factory and do not construct MoveToOtherLaneSequence directly, because the name-to-type mapping is part of what I want to pin down. Creating the sequence directly would skip that mapping.

The test asserts four things. Assert.IsType checks that the factory returned a MoveToOtherLaneSequence. Assert.Same checks that its PrimaryMove is the move command I passed, so that the effect is not mistaken for the move. After command.Execute(), PlayerLoop.RunUntil with a limit of 500 must see command.Completed, which catches a sequence that hangs on its animation. Last, the card's parent entity must be lane2. A leading comment records the intent: the server's lane move names its source in the effect, and the sequence flies that card into the other lane. No production code changes here; this is a test-only addition.